When a stage ends, the in-game menu's new-items panel always reports zero new blocks and zero new bonus blocks, even when the round unlocked some. Players never see what they earned. The stage-end menu should show the counts actually gathered during the round.

In TimerLogic there are two stage-end paths: one inside the block around line 468, and one that sets simulationStarted to false and calls StageFinishedPhase4. Both set inGameMenuLogic.newBlocksCount and newBonusBlocksCount to 0 and then reset TimerLogic's own counters to 0. So the menu's values are wiped to zero instead of taking the round's tallies. The fix is to copy newBlocksCount and newBonusBlocksCount into inGameMenuLogic first, then clear the local counters as before. Order matters. The copy has to happen before the reset, or the menu gets zero again.

I'd rather fix both paths than move the reset somewhere else, because the counters still have to start each round at zero. Clearing the menu's counts after it reads them probably belongs in InGameMenuLogic, but that still needs a look. A test should finish a stage that unlocks items and check that the new-items rows show a count other than zero.